The version updater should be able to create its default local Version.xml and its temporary UpdateFilesList.xml on any machine. Today both are declared as gb2312, a legacy code page that is not always available, and the file pulls in framework namespaces it does not use. We want standard encoding for these generated files and no dependency on the unused framework namespaces.

When Version.xml is missing from the startup folder, and again when UpdateFilesList.xml is missing from the temp folder, the updater builds a default XDocument whose XDeclaration names gb2312. Whatever writes or later reads that document then has to resolve gb2312. That code page is probably not registered by default on newer runtimes, so a first run on a clean machine can fail before any update check happens. The file also imports the DR, DA, CP and FS aliases and Jalvovia.Framework. They look unused here, and they tie the updater to assemblies it does not need; the compiler will confirm whether anything still refers to them. I could keep gb2312 and register a code-page provider at startup, but these files are generated locally and never need to match a legacy format. UTF-8 is XML's default and still holds the Chinese memo text, so I am switching both declarations to it.

Only newly created files are affected. Files already on disk that declare gb2312 are left as they are, and the server's list may still be gb2312, so the read and download path still needs a look to make sure it honours whatever encoding the document declares. A test should start with no local Version.xml, serve a gb2312 list that has a newer version from a local HTTP listener, and check that the new version is found and its file is downloaded.